When the player taps Play in the garden, the loadout that opens does not know which level it is for, so it cannot show that level's goals or carry the picked booster into it. It should open for the player's current level and handle players past the last level.

The environment scene's installer binds its signals, the analytics listener and the win-level UI, but never binds the level the loadout (UIOpenLoadout) is about. The level the player is on lives in PlayerStateData.level, and LevelGoalModelLoader turns a level number into its level model. The host's project context is now expected to bind LevelGoalModelLoader, since scenes 04 and 06 inject it and the game binds it nowhere. So I can inject both into the installer from the parent container and bind the result of GetLevelFromLevelNumber((int)playerStateData.level.Value) as an instance. Putting this in the installer is simpler than having the loadout look the level up itself.

The edge case is a player past the last level. There the lookup probably returns null, and the binding will then hold null. The loadout has to tolerate that, which still needs a look. Because the value is read once at install time, it reflects the level when the scene loads. That should be fine if a win's AddLevel is saved before the garden reloads. A test should open the loadout from the footer's play button and check that it shows the current level's goals, and that a picked booster reaches the level.